The guard's verdict names are being renamed so they say more exactly what they mean. The success verdict today is called "Allowed", but it really means the guarded operation ran and returned a result. A guard refusal and a catalogue refusal are easy to confuse under that name. The variants page still checks for the old name, so it no longer matches the guard's verdicts. I want the page to keep its current behaviour under the new names. Saving, archiving or restoring a unit, loading unit summaries and showing unit refusal messages should all work exactly as before.

The variants page view model checks each guarded call the same way. It first compares `outcome.Verdict` against the guard's success verdict, and only then looks at `outcome.Result`. This happens in four places in the unit code. Saving a unit counts as success on `UnitVerdict.Saved` or `SavedLocalOnly`, and only the non-local save gets a toast. Archiving or restoring a unit shows the archived or restored toast. Loading unit summaries calls `Refuse` and returns on anything other than success or a null result. `ShowUnitRefusal` sets `unitBanner` from `RefusedText` when the guard refused, and otherwise switches on the unit verdict. The guard's success member is being renamed from `Allowed` to `Executed`, so every one of these comparisons has to follow.

I'm doing a straight rename, not adding an "is success" helper on the outcome. The attribute, value, location, attendance and expense view models all compare the verdict directly. Keeping the same form there keeps the rename mechanical and avoids one page behaving differently from the others.

Other members also change names at the same time. The location settings page now uses `LicenceLocked`, `Applied`, `UnknownLocation` and similar names. `RefusedText`, and anything in this file that switches on other `GuardVerdict` members, probably still uses older names like `Locked`, so it needs a look.

The stale-read check in the summaries load must stay ahead of the verdict test. The new name must not change which branch a refusal takes. A guard refusal still has to go to `Refuse` or to the refusal banner, never into the result switch.

Tests should pin down four things:
- A guard success with `Saved` returns true and toasts.
- A guard success with `SavedLocalOnly` returns true without a toast.
- A guard refusal on save or archive sets the refusal banner and returns false.
- A refused or empty summaries read publishes nothing.